The demo's output and the doc comments on the Host hook setups still number everything as "Job N". The console headers read "== Job 7: finish-attack area ..." and the summaries begin "Job 1:", "Job 2:" and so on. These numbers point at an old work list that means nothing to someone reading the output or the code. They also go wrong as soon as a section is added, removed or reordered. I want the headers to give only the section name, and the Host comments to say only what each setup does, with no job numbers anywhere.

Right now every demo section calls Title with an integer and a name, and Title prints "\n== Job {job}: {name}". On the Host side, most static setup methods carry an XML summary that starts with "Job N:" and then describes the behaviour. ButtonMashingDetector is "Job 1: the gauge counts presses up to MaxGauge", HoldDownButton is "Job 2", and there are more. A few setups, SingleAddInputArea, OverrideKeyTest and ButtonHelperManager, have a summary that is nothing but "Job 3.", "Job 9." or "Job 15.". The numbers are not the only link between a Host method and its demo section, since the section calls the method by name. The numbering already has gaps on the Host side, because some sections such as the multiple input area and input controller have no Host setup at all.

The cause is just leftover labelling. The numbers were a bookkeeping aid while the sections were being written and were never taken out. Their cost is that any reorder means renumbering two files by hand, and a header like "Job 5" tells the reader nothing the name doesn't already say.

I will drop the number entirely instead of keeping it in some derived form. One option is to compute the index automatically with a counter inside Title, but that still shows an ordinal nobody needs. Another is to keep the numbers and fix the gaps, but that still ties the comments to the order of calls at the top of the program. So Title becomes a one-parameter method that prints "\n== {name}", and every call site passes just its existing name string. On the Host side I strip the "Job N:" prefix and capitalise the first word of what is left. For example, "Job 13: a runtime tooltip keeps…" becomes "A runtime tooltip keeps…". The summaries that said only "Job N." have no content left, so I delete those comments rather than leave empty or made-up summaries. The method names already say what they set up.

Edge cases are small. Every Title call has to change in the same edit, since the old two-argument form will no longer compile. That works as a check that no section keeps a number. I still need to look at the call sites past the ones I've already edited, such as KeyOverrideTest, the tooltip sections, ButtonHelpManager, InputActionsSetterJob and TriggerInputAreaJob. I also should search the rest of the project for "Job " in comments or strings that refer to these numbers. The local function names that end in "Job", like InputControllerJob, are identifiers and not numbered labels, so I leave them alone.

Nothing about behaviour changes. The Bind and Log registrations, their tokens and their lambdas stay exactly as they are, and only comment text and the header format differ. The blank line before each header and the "== " marker remain, so the output keeps its visual structure.

For a test, the useful check is on the console output. Each section header should be exactly "== " followed by the section name, with no "Job" and no digit before the name. The lines printed by Print under each header, which are indented by two spaces, should be unchanged. A simple search of the source for "Job " followed by a digit should also come back empty.